Several download helpers in the DataFeeder namespace keep their result in locals called `temp` and `tempByte`. Those names hide what the value is. In one method it is an error message, in another the downloaded text, in another the raw bytes. Rename them across these helpers so each name says what the method returns. Behaviour must not change.

In this file there are three WebClient-based methods, and each returns a generic local. The first starts `temp` as an empty string and sets it to `ex.Message` in the catch, so the value is really an error message. DownloadString stores either the body or "" in `temp`. DownloadData stores either the bytes or null in `tempByte`. The comments above each method already spell out these contracts, but the variable names don't match them. The same pattern is repeated in another DataFeeder class, and in a third class whose DownloadString and DownloadData don't catch exceptions at all.

I'm going to rename to `errorMessage`, `contents` and `data` everywhere. That way the three classes read the same way. I'm only changing names. Any failure still comes back as an empty string or null where it does now, and the throwing versions still throw. Unifying error handling would be a separate decision. These are method locals, so nothing outside the methods should reference them. Existing tests should pass unchanged. The ones worth pinning are: empty string vs exception message, "" on failure, null on failure vs an empty array for an empty body.